The golden cat check in GoldenCatManager is hard to read. It appears twice, and both copies count the hours since the last golden cat in a variable named only `num`, going through throwaway `dateTime` and `timeSpan` locals. I want both copies to say plainly what the value means and to compute it more compactly. Behaviour must not change: the same log output, the same random roll, the same tutorial path. This is part of a wider cleanup that gives meaningful names to poorly named fields across the project.

In both places the code starts a counter at zero. If PlayerPrefs holds "LastGoldDate", it parses that value with CatDataManager.ParseSavedDate, subtracts it from DateTime.Now, adds the truncated TotalHours to the counter and logs it. If the key is missing, it calls UpdateTime instead. The counter is then compared against UnityEngine.Random.Range(0, 11): when the roll is lower than the hours elapsed, the golden cat logic runs, including the "GoldTutorial" check. The trouble is only naming. `num` hides the fact that this is the number of hours since the last gold, and the two intermediate locals add noise without adding clarity.

I'll rename the counter to hoursSinceGold in both copies and fold the parse, subtract and cast into one expression. I'm keeping the `+=` on a zero-initialised variable so the else branch still leaves it at zero. Pulling the duplicated block into a shared helper would be tidier, but the two copies sit in different methods. Merging them would change structure as well as names, so I'm leaving that for another pass. The cast still truncates toward zero, so a saved date in the future still gives zero or a negative value, exactly as before. A test should pin that: with no saved date, with a date a few hours ago, and with a future date, the logged value and whether the roll can pass stay the same as they are today.